Test connections to the plug-in close only on the client side. The next test, acting as OpendTect, may connect while the plug-in still holds the old connection. Disposing a test connection should wait until the plug-in has actually let go of it, so that tests behave like OpendTect and do not fail intermittently.

Today Dispose only calls client_.Close() and returns at once. The plug-in side learns of the close asynchronously, so its list of work servers can still include the old connection when the next test opens a new one. OpendTect expects the previous connection to be gone, so overlapping connections probably explain flaky results. I want Dispose to count the plug-in's connections before closing, then poll until the count drops below that number. The count comes from Module.petrelaccesser_.workservers_, read under workserverslock_ so I don't race the server's own changes.

The edge cases decide the shape. If there is no PetrelAccesser, or the count was already zero, nothing is waiting, so I return at once. The wait is capped at 500 polls of 10 ms each, so a connection the plug-in never releases cannot hang the suite. Comparing against "before" rather than zero lets other live connections stay open. A test should check that, right after Dispose, the work-server count has dropped.